The developer performance diagnostic skips its streaming steps: the streaming connection and subscription actions are injected but never run. Once markets are fetched, the diagnostic should connect its own streaming client and time the first price of a market. That result should be reported alongside the other steps, and the client closed afterwards.

Measurement<T> only holds the private `_isSuccessful` and `_result` fields behind properties and declares no constructor, so it can only be built empty and filled in afterwards. The streaming steps need to build it in one go. The connection step reports its outcome as a duration, and I let `TimeSpan.MaxValue` stand for failure, so the (TimeSpan, T) constructor derives `IsSuccessful` from that. The subscription step completes its measurement once the first update arrives, so the (T, TimeSpan) constructor is always successful and carries the result; the time shown comes from the step's own run. Declaring any constructor drops the implicit parameterless one, so I add an explicit empty constructor to keep `new Measurement<T>()` and object initializers compiling. The file also needs `using System` for `TimeSpan`.

The two overloads differ only in argument order. For `T` = `TimeSpan` a call with two TimeSpans would probably resolve ambiguously, so callers should avoid that. The command has to attach the view model to both streaming actions. It should run the subscription step only after the connection succeeds, since that action may be null when it is out of the build. Tests should pin down several things: `MaxValue` yields a failed measurement, and any other duration yields a successful one. The result-first constructor is successful and keeps its result. End to end, the first price returns true, the client is disconnected afterwards, and the result titles appear in order with none marked "Failed".